The friend list and the friend management list on the friends page build a fresh UI list object for every friend, even though only six row slots are cycled. With long friend lists this wastes allocations and UI objects. Each row factory should be able to see and reuse the object already held in its slot, creating one only when the slot is empty.

Both list builders walk friendsListTemp and hand ItemFriendArr[i % 6] to the factory as an out argument: MyFriendItemForHaoYouPage.CreateItem for the friend list and HaoYouGuanLiListItemProxy.CreateProxyItem for the management list. Because the argument is out, the factory cannot read what the slot already holds and must assign it on every call. So each friend probably gets a new list object, and the six-slot array only keeps the latest one. That works against the "缩减创建" intent, where only the first six items get an Index in scrollList.

I'll pass the slot by ref instead. The factory can then check whether ItemFriendArr[i % 6] already holds an object and reuse it, or create one and store it. Both factory signatures in their own files have to change to ref, and their bodies must handle a null slot on the first six iterations. A test should use more than six friends and check that slots are reused after wrapping. It should also check fewer than six friends, and that each item's index still matches its scrollList position.